The summary comments on RpcCall, StaticRpcCall and NetworkCallSite go beyond saying what each type is. They make detailed claims about the host's own client, about remote-only delivery, about local-connection routing, and about how static events such as MiningEvent get raised. Those claims are easy to get wrong and hard to keep current. Each summary should say in one line what the call is and where its handler runs.

Today the RpcCall summary adds that remote only is the default and that the host's own client does not run the handler again. The StaticRpcCall summary says the host's client runs it too unless it is remote only, and that static events like MiningEvent are raised only through it. The NetworkCallSite summary describes the routing: commands go through the client's ready connection, RPCs go to observers or one connection, and in a host game both go through the local connection in-process. These describe behaviour that lives in the send and dispatch code and in the remoteOnly parameter, not in the types themselves. If that code or a caller such as MiningEvent changes, the comments silently become misleading. I shouldn't try to correct each claim in place, because that would just move the drift risk. Instead I keep only what the type guarantees: who calls it and which clients or component the handler runs on.

The constructor signatures stay as they are, remoteOnly still defaulting to true, so nothing behaves differently. I'll check whether remaining comments elsewhere, including the further changed files, still make the same host or MiningEvent claims, so the wording stays consistent. Since this is comment-only, there is no behaviour for a test to pin down. A clean build is the check.